The code that reads an item's image from a saved file exists twice: once when a group is read and once in the header of a record. Both copies read an image index and, when it is -1, a width, a height and then every pixel. Any fix to the format or the error handling has to be made in two places, and the copies can drift apart. I want a single place that reads an item's image, used by both groups and records. The bytes read, their order and the results must stay exactly as they are.

Right now the group branch of the deserializer reads the Description and then inlines the image logic. It reads ImageIndex with ReadInt32. If the index is -1 it builds a Bitmap from two more Int32s, width first and then height, and fills it with SetPixel from one ARGB Int32 per pixel, row by row. Otherwise it sets Image to Nothing. After that it reads Expanded. DeserializeRecordHeader reads the Guid and the access control list, then repeats the same image block almost line for line. Only the group copy carries the comment explaining the width-before-height order and what happens when the size is zero or negative.

The fix I'd rather avoid is having the group code call DeserializeRecordHeader, or bending that method to fit, because the Guid and access-list reads belong only to records. Instead I'll pull the image logic into a private shared helper that takes the BinaryReader and a ListItem. Both ListItem.Group and ListItem.Record are probably ListItem subclasses that expose ImageIndex and Image, so one signature covers both. I still need to confirm those properties are declared on ListItem itself and not separately on each subclass. The group code then calls the helper exactly where the inline block used to be, between Description and Expanded. DeserializeRecordHeader keeps its Guid and access-list reads inside its With block and calls the helper afterwards. The record summary still describes the image as part of the header, which stays true. The explanatory comment moves into the helper and is reworded: the exception is now thrown inside the helper, and its caller rewraps it so that DeserializeListItem returns Nothing.

Edge cases need no new handling. The read order per item is unchanged, so files written before this change still parse the same way. A non-positive width or height still makes the Bitmap constructor throw. Because the helper adds nothing around that exception, it reaches the same outer handling as before. I should check whether a serializer with the same duplication exists for writing, but that is separate work. Nothing else in this file needs to change.

A test should round-trip both a group and a record, once with a stock image index and once with index -1 and a small non-square custom bitmap. The non-square case pins down that width is read before height, and the test should compare pixels. A group test should also confirm that Expanded and the children still read correctly after the image, which proves the stream position is unchanged. Finally, a stream with index -1 and a zero width should still make DeserializeListItem return Nothing.